Two inventory mouse bugs. If I drag a stack out of a backpack slot and let go inside the backpack window but not on a slot, the stack should go back to the slot it came from. It must not be lost or taken by a button of a window that is closed, such as the pause window's first button lying under the backpack. Also, the HUD's open-inventory button should count as menu area while the pointer is on it, so clicking it never digs or places a block in the world behind. Both need regression coverage.

The drag-and-drop path already has coverage in the inventory tests: picking up, moving and returning stacks between backpack and belt slots. Nothing there covers letting go on an empty part of the backpack window or the HUD bag button. The fixes live outside this test file. What I want here is tests that fail on the current behaviour and hold the fixed one in place.

For the drop, my guess is that the release code looks for a button under the pointer across the game windows without checking whether the window is open. The closed "Paused" window still has button rectangles, and where its first button overlaps the backpack, a release there probably lands on it instead of falling back to the source slot. For the HUD, the bag button is probably drawn and clicked without its rectangle going into g_Controller's MenuRects. The world would then treat a click on it as a click into the scene.

For the first test I don't want to hard-code screen coordinates. I take the intersection of the pause window's ButtonArray[0,0] rectangle with the backpack's rectangle and scan along its middle row for the first point that no backpack slot contains. I put five sand in slot [0,0], start a drag with OnDrag, and set the mouse state pair: the previous state pressed and the current one released, both at that point. Then I run the backpack's HandleInput once with a fixed one-frame GameTime, kept as a static Step. The slot must hold five again and the mouse stack must be empty. Afterwards I empty the slot and reset both mouse states, so later sections start clean.

For the HUD, the button is a private field, HUDOpenInventory, on GameplayScreen, so I read it by reflection; that needs System.Reflection plus the button, states and controller namespaces. I move the pointer to its centre, run UpdateHUD, and assert that some MenuRects entry contains that point. I then move the pointer back to zero and update again so the menu rects don't leak into the belt checks that follow.

Edge cases: if the pause button and the backpack stop overlapping, or every overlapping pixel is covered by a slot, the scan's First throws. That failure is loud and points at a layout change, which is acceptable. I'm assuming MouseStates[1] is the previous frame and [0] the current one, matching how the release is detected; that ordering is worth a check against the controller before relying on it.